Raid boss screens decide whether a shared boss counts as a "new entry" by comparing new_flag against a bare literal 1. This happens in both cost-type branches of the quest confirmation screen and in the versus node's bonus icon logic. The meaning of that value is unclear, and the check could drift between screens. The check should read against the project's named new-entry value, and behaviour should stay unchanged.

In QuestMenuConfirmation, the raid start setup has two branches: cost_type 0 and everything else. Both branches check whether the boss belongs to another user and new_flag equals 1. If so, only a support button is shown: the guild variant when owner_user_status is 2, and every support start calls RaidQuestStart(0). RaidVersusNode uses the same literal to decide when to show a bonus icon. The magic number hides what "1" means, so one screen could later disagree with the others.

I'll compare against the existing enum value CalreTo.Constant.NewEntry.ON, cast to int because new_flag is an integer field. I'm not introducing a boolean helper on the boss container, because the field is compared in several places and a shared constant keeps each call site readable without changing the data model. I still need to confirm that NewEntry.ON really equals 1; if it doesn't, the support-only path stops triggering. The owner_user_status == 2 literal stays as it is for now. A test should pin that a non-owned boss with the new-entry flag still shows only the support button in both cost-type branches, and that the versus node still shows its bonus icon.